Storage key names such as "keyPlayerProgress" are repeated as raw string literals wherever data is saved, loaded or deleted. A single typo would quietly read or write the wrong entry. Each key should be defined once and shared by every use, with the stored values left unchanged.

Right now Save and Load in the progress controller both pass the literal "keyPlayerProgress" to ApplicationController.dataProvider. Load wraps the call in a try/catch, logs any failure and falls back to a new GameProgressVO. Nothing ties the two strings together, so if one of them drifts, progress would be written under one key and read from another. Load would then come back with the wrong data, or with nothing at all if the read throws. The same pattern turns up elsewhere. The level file code uses "keyLastFile" and "keyLastFilePath" with PlayerPrefs, and the analytics code uses "keyTrackingAnalytics" and "keyClientID".

I'll refer to a named constant on ApplicationDefs, KEY_PLAYER_PROGRESS, in both places, and do the same in those other files. Existing saved data depends on the key text, so each constant has to keep its current value exactly. Renaming a key would make existing saves unreadable. A test should save progress and load it back. It should also check that data stored under the old literal key still loads.